Several local variables in this file have names that are too short to read or that actually mislead. In the renderer skip filter, `go` and `mn` hold the lowercased object and material names. The render-state refresh loop uses `ui2` and `um`. In the red-brightening colour pass, `twiceRedWeight` suggests a doubled weight, but the value is only ever 0 or 1. I want these renamed to say what they hold, and the comment that names the weight updated to match. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod's sources.

In the renderer filter, the code lowercases the game object's name into `go` and the material's name into `mn`. It then builds `skip` from substring checks for "snow", "frac", "ghost" and "placeholder". `go` reads like a GameObject reference, not a string, which is confusing right next to `rr.gameObject`. I'll call them `objectName` and `materialName`. In the reassert branch, the loop over `mats` uses `ui2` and `um`. It calls `SyncMaterialRenderState(src, um)` for every slot whose name starts with `marker`. Nothing else in that branch seems to use `i`, so a plain `i` with `slotMaterial` is clearer. The "2" suffix on `ui2` was probably there only to avoid some other counter. Before settling on `i`, I still need to check for a clash in the enclosing scope.

The red check is the one that misleads. It sets the weight to 1f when hue is at or below 0.075f, or at or above 0.96f, and to 0f otherwise. It then brightens by 1.3f when the weight is positive and saturation is at least 0.20f. Nothing doubles the value. I'll rename it to `redWeight` and fix the comment, which names the variable. I thought about replacing the float with a bool, since it is only ever 0 or 1. I'm not doing that, because it changes the shape of the code and this should stay a pure rename.

No literal changes: the hue bounds, the saturation threshold, the substring tests, the `StringComparison.Ordinal` prefix check and the brighten factor all stay as they are. Other files in the same cleanup get similar renames, for example `bigPotNames` becoming `potNames`, and they don't depend on these locals. Since only local names change, the code should compile with no change in behaviour. If I add a test, it should pin down that the same renderers are skipped, the same marked materials get their render state synced, and pixels inside the red hue range are brightened exactly as before.